On the doctor's side of the app, three side-menu entries do nothing when tapped: the online/offline status entry, the tap-to-edit-profile entry and the appointments entry. Tapping each should close the flyout and act. The status entry toggles availability. The profile entry opens the profile editor for the platform. The appointments entry lists the doctor's booked appointments.

The doctor's menu page, MainMenuPageD, probably already sends "SetOnlineStatus", "EditProfile" and "Appointment" messages through MessagingCenter. The dashboard's constructor subscribes to other messages but not to these three, so the taps have no effect. The menu page can't easily reach the dashboard's buttons or its Navigation stack. So I'll add three subscriptions next to the existing ones, keyed on MainMenuPageD, rather than wiring direct references into the menu. Each handler first closes the flyout by setting IsPresented to false on the page two levels up, this.Parent.Parent, cast to a FlyoutPage. For status, I reuse the existing click handlers. If btnOnline is visible I call ButtonOnline_Clicked, otherwise ButtonOffline_Clicked, so the toggle follows whatever the screen shows. For the profile, iOS gets EditProfilePage and other platforms get EditProfilePageAndroid. For appointments, I await the user's UUID and then AcuityService's appointments for it before pushing AppointmentsPage.

A test should do four things. It should seed an appointment and log in as a doctor on iOS. It should check that the status entry keeps #btnOnline on screen, including after a restart. It should check that the profile entry opens EditProfilePage on iOS and EditProfilePageAndroid on Android, and that a saved name shows up in the menu. It should also check that the appointments entry lists the seeded one.